The grid setup code in the Group Administrator form names its column variables cmbColumn1 through cmbColumn8. These are plain Xceed grid columns, not combo boxes, so the names mislead the reader. The numbers also say nothing about which column each variable holds. Both the host view and the host group view reuse the same numbered names for different columns. The user-view button handler also has a redundant cast of the button's Tag before calling ToString. I want the local names to say what each column holds and the cast dropped, with no change to the grid's behaviour.

Right now the host view builds eight Xceed.Grid.Column objects in sequence. The first five are the visible ones: "Host Name", "Host Description1", "Host Description2", "Host IPv4" and "Host IPv6", each 400 wide. The last three are the hidden one-pixel columns holding the host name and addresses as loaded. The host group view builds four columns, each 412 wide: "Host Group Name", "Host Group Description", "Override Available Licenses" typed as int, and "Host Group Name Hidden". In both places the variables are cmbColumn1 and upward. The "cmb" prefix suggests a combo box that doesn't exist. The numbering doesn't match anything a reader can check without counting Columns.Add calls.

The fix is simply to rename each local after the column it creates, for example columnHostName, columnHostIPv4Hidden, columnHostGroupName and columnHostGroupNameHidden. For the int column I'll use columnMaxLicense rather than echo the full header text. It holds the override license count, and that name is short and clear beside the comment saying the column is typed as int.

I considered a helper that takes a header, a type and a width and adds the column. That would shrink the code, but it's more than the task asks for and would move behaviour around. A plain rename keeps every constructor call, width, type and Add order exactly as it is.

What matters is that the column header strings stay untouched. Later code looks columns up by those strings, such as gridGroupAdmin.Columns["Host Name"].VisibleIndex and the other VisibleIndex assignments, so only the C# local names change. These variables are scoped to their view-building blocks. The host view and host group view each declare their own set, and the new names differ between the two views anyway. I still need to search the rest of the file for any other reference to cmbColumnN, though as block locals they probably aren't used past these setup blocks.

In the button handler, strCurrentItem = ((object)btnItem.Tag).ToString() casts Tag to object before calling ToString. Tag is most likely already typed as object, so the cast does nothing and I'll drop it. The call still throws if Tag is null, just as it does now, so behaviour there is unchanged. That's worth keeping in mind, but it isn't something I'm changing here.

No separate test is needed beyond confirming the project compiles and both views still render. Switching to the host view should show the same five visible columns in the same order, with the three narrow hidden ones still present. The host group view should still show its name, description and integer override columns, plus the hidden name column. Selecting the user view should still set strCurrentItem from the button's Tag.